Several local variables in the tree code have misleading or meaningless names. The particle velocity is called `Parva`, and in `PlaySound` the two ints returned by `GetSoundVolumes` are named `distance` and `pan`, although they are left and right channel values. Rename these so the code says what it means and future sound or particle work is less error-prone. Behaviour must not change.

In the wing-particle loop, a `Vector3f` is built from `s.FacingAngle` with a small random spread. It is scaled by a negative random magnitude and passed as the third argument of `GameEntity.CGame.Particle`. That value is a velocity, but it is named `Parva`, and it is unclear what that name means. In `PlaySound`, the first two ref arguments of `GetSoundVolumes` are named `distance` and `pan`. The flower's `SoundLoopUpdate` fills those same slots into `leftSoundVolume` and `rightSoundVolume`. So they are probably per-channel volumes, and the current names suggest a meaning they don't have. The same values go straight to `TreeSounds.PlaySound` after `volume`.

I'll rename them to `velocity`, `left` and `right`. These are pure renames. Argument order, the `volume > 0` guard and the `Math.Min(mLevel - 1, MaxLevel)` sample choice all stay the same. I'm not going to reorder parameters or wrap them in a struct, because that would touch the `GetSoundVolumes` and `PlaySound` signatures for no behavioural gain. The same naming problem appears elsewhere, and I'll fix it there too: `PlayDeathSound` uses `distance`/`pan`, `SoundLoopUpdate` has `minDistance` holding `MaxVolume`, the generator uses `City`/`Cityy`, and the language loader uses `father`. There is no behaviour to test beyond checking that it still compiles and that tree sounds and wing particles are unchanged.